The usage message for cil2as shows `--cherry-pick` examples written as `Foo.Bar(System.Int32)`, with a dot between the type and the member. This is not how members are named elsewhere in the tool, so a user copying the example can be misled. The usage text should show the form the tool expects.

When fewer than one positional argument remains, the options parser throws an ArgumentException that carries the usage string. The string writes the cherry-pick examples as Foo.Bar(System.Int32) and Foo.Bar(Baz). Those examples do not match the way the tool names members elsewhere. The new tests and the tool's messages write them as Type::Member, for example 'System.Decimal Selection.Money::Total()', and the whitelist has entries like "::Twice(System.Int32)". A dot is also ambiguous, because it is already the namespace separator. Someone reading the example could not tell a method Bar on type Foo from a type Foo.Bar.

The fix I'm choosing is the smallest one: change the two examples to Foo::Bar(System.Int32) and Foo::Bar(Baz) and leave every other part of the usage text as it is. I still need to check that the cherry-pick parsing actually splits on "::". If it doesn't, the help text is not the only thing that has to change. Any test that asserts on the exact usage string would need updating too.